When a drone is stopped or destroyed, its alive-impact sound and its damage sound can keep playing or stay allocated, because the drone's stop and destruct routines skip them. Every sound a drone owns should be halted in both cases, so nothing lingers after the drone is gone.

In DroneSounds, the stop routine and the static destruct(ref DroneScriptData) each call sSoundInstanceStop on a list of the drone's instances, ending with deathS, reflectS and impactS. DroneScriptData also holds impactAliveS and damageS, and neither list includes them. Those two instances are therefore never stopped and can carry on past the drone's lifetime. The probable cause is that the two fields were added to the data without anyone updating the teardown lists. I'll stop both instances in both routines, beside impactS, and keep the existing direct-call style instead of rewriting teardown to loop over all fields.

The same gap exists elsewhere. TurretSounds never stops reflectS. PlayerSounds never stops ledgingS, grabEdgeS, climbEdgeS, kickOffEdgeS or respawnS. I'm fixing those in the same pass. A test should trigger an alive impact and damage on a drone, then call stop or destruct, and check that both instances have ended. It is worth checking whether calling sSoundInstanceStop on an instance that never played is harmless.